When the main UI is destroyed, for example on a scene change, its gold, exp and level-up handlers stay attached to the game's events. Later events then run against a destroyed UI and keep it in memory. Destroying it should detach those handlers cleanly.

ReStart subscribes ChangeGold, ChangeExp and LvUp to Action_Game.ChangGold, ChangExp and LvUp. Nothing in UIMain ever unsubscribes them. Action_Game is reached through the type name, so these are probably static events that outlive the component. Once UIMain is destroyed, the delegates still point at it. The next gold or exp change probably calls into a dead MonoBehaviour and touches destroyed UI references. I'm adding an OnDestroy that unsubscribes all three handlers. I'm using OnDestroy rather than OnDisable because ReStart, not OnEnable, does the subscribing. Unsubscribing on disable would leave a re-enabled UI with no handlers. I'm also updating the summary on ReStart to say that OnDestroy now removes the handlers.

One edge case matters. Removing a delegate that was never added is a harmless no-op, so destroying before ReStart is fine. However, if ReStart ran twice, each -= removes only one copy, and a duplicate stays attached after destroy. That repeated subscription is a separate problem, and I'm not changing it here. A test should destroy a UIMain after ReStart, then raise each of the three events and confirm that none of its handlers run.